Importing a stocktake spreadsheet whose sheet is completely empty fails instead of telling the user there is nothing to import. This happens in all three import paths. The user should get the standard "no data" message and the import should stop cleanly. Separately, the search screen does not keep the "to" end of the processing date range in the session, so that value is lost when the screen returns.

Each import routine reads the template worksheet and calls wsTemp.LastRowUsed().RowNumber() to find where the data ends. A comment already in the first routine admits that LastRowUsed returns null for a blank sheet. The exception then fires before beginTran, so there is no rollback and no per-row message, and the user sees a raw failure. The other two import routines have the same line and the same gap. I will add a null check right before each lastRow calculation that shows HMSVCOMN_05 and returns. Because it runs before the transaction opens, nothing needs rolling back. I prefer this to catching the exception later, which would mix a "nothing to import" case into the error handling meant for bad rows. I will replace the stale comment with a short note that an empty sheet means no data.

While in this file I am also fixing the session save. It writes syori_ymd_fr twice and never writes syori_ymd_to, which is a plain copy-paste slip. Tests should cover a blank workbook for each import type: the message appears and nothing changes in the tables. They should also cover re-importing type 2 into an existing stocktake date, checking that the quantities and time stock are overwritten as expected.